The level script for the game has a lot of needless noise in small helper methods and setup code. There are temporaries that are used once, copies of parameters into differently named locals, redundant casts on values that are already int, and split declaration-then-default assignments. This makes a very long file harder to read and maintain. I want these spots tidied into direct, idiomatic C#. Behaviour must stay exactly the same: the same random ranges, the same level tables, the same scene positions and the same arithmetic results.

This is a readability cleanup and not a fix, so my rule is that each edit has to be provably behaviour-neutral. The class is long, and most of its bulk is the level tables in chansheng_guanka and the spawn tables in shuaguai. I leave those tables alone. What I change is the small plumbing around them, which currently hides intent.

First, parameter aliasing. chansheng_guanka takes `a` and then declares `int dengji = a;` separately in each of its three `bianhao` branches. shuaguai takes `bianhao` and copies it straight into `zu`. Neither method reassigns the alias in the parts I'm reading. I'd still search the long bodies for any assignment to `dengji` or `zu` before renaming the parameters, since changing a local into a parameter would change nothing in that case anyway. Renaming the parameters to `dengji` and `zu` and dropping the copies keeps the bodies untouched. Callers pass these arguments by position, so the rename doesn't affect them. Named-argument callers would break, though, so a quick search for `a:` or `bianhao:` at call sites is worth doing.

Second, single-use temporaries. `chengji` in uu, `suiji` in guankachouqian, and the `weizhi_x`, `weizhi_z`, `qishi_x` and `pianyi_x` locals in the scene placement code each feed exactly one expression, so I inline them. In uu the evaluation order stays the same, because the multiply still runs before the addition through RuntimeServices. Those duck-typed calls stay as they are. Rewriting them into typed arithmetic would change semantics for non-int arguments, so that is out of scope. When `weizhi * 2000` is assigned to a float field, the int multiply still happens first and the result is then converted, which is the same conversion the int temporary did. The int literal 220 and the literals 0 and -1000 convert to float identically.

Third, redundant casts. UnityEngine.Random.Range with two int arguments selects the int overload and already returns int, so casting its result to int does nothing. The `(r1, r2 + 1)` form has to stay because the int overload's upper bound is exclusive. For `ditudengji / 2`, the cast is only a no-op if `ditudengji` is an integer type. If it were float, removing the cast would be a compile error rather than a silent change, so the compiler guards this one. I'll still confirm the field's type in the skill script.

Fourth, in suijishuaguai, `guaiwu_id` is declared and then set to `default(int)`. That becomes a single `= 0` initialiser, which is the same value. Collapsing it this way rather than removing the initialiser keeps definite assignment intact in case none of the `suiji` branches matches.

Nothing outside this file needs to change, apart from the call-site check for named arguments. For verification, a test should confirm that guankachouqian still returns each of its ten arguments for `r(0, 9)` results from 0 to 9, and that r stays inclusive of its upper bound. It should check that uu gives `a*10000+b` for int inputs, and that after a scene switch the instantiated scenes sit at x equal to position times 2000 and z 220, with the container at x -1000. Seeding Unity's random state before and after the change and comparing the produced level lists would also catch any accidental change to the order of draws.